The Standard 5.00 eMMC driver (the THGBMBG5D1KBAIT part) no longer builds against the reworked shared eMMC and SD libraries. Those libraries renamed several enum members the driver still uses: the NAND memory type, the I/O voltage, the read job's eCSD operation and its load source. The driver should build again and keep its behaviour. A plain read and a load-from-master job must still leave every eCSD setting untouched. A read must still take its data from the device, and a load-from-master job from the master. The defaults for memory type and I/O voltage should stay what they are now.

Today the constructor sets the default NAND type to tlcType and the I/O voltage to SdVoltage.V_1_V8. In Put, the "read" and "algo_lfm" branches set Parameters.JobType to EcsdJobOperation.OperatonModeNone, and the read branch sets LoadType to LoadFromEmbedded. The shared eMMC library now defines EmmcNandMemoryType as Slc and TLCModeCapability. EcsdJobOperation now has Read, Disabled, Program, Verify and NotDefined. LoadOperationFlag now has only Read and LoadFromMaster. None of the old names exist any more, so this file fails to compile. The voltage enum apparently changed the same way, with Low as the low-voltage member, but I still need to check that SdVoltage.Low really means the 1.8 V setting.

The fix is to map each old name to its new equivalent rather than add aliases or a compatibility layer. The library documents EcsdJobOperation.Read as the "no eCSD action" value for read and load-from-master jobs, set by the driver's Put, which is exactly the role OperatonModeNone played. EmmcEcsdOperation.Run only writes or verifies when the job type is Program or Verify, so Read leaves the device alone just as the old value did. For the read branch, LoadOperationFlag.Read replaces LoadFromEmbedded. The algo_lfm branch keeps LoadFromMaster, and its only change is the job type. TLCModeCapability is the TLC member of the new enum. The comments about not touching eCSD on reads stay valid.

Other drivers that use the old names probably need the same renames. A test should check three things. After "read", JobType is Read and LoadType is Read. After "algo_lfm", JobType is Read and LoadType is LoadFromMaster. Neither job issues any CMD6 eCSD write or verify. The constructor defaults for memory type and I/O voltage should also be pinned.